The identifier branch of the BCPL lexer is harder to read than it needs to be. It stores the upper-cased identifier text in a one-letter temporary, `x`, that is used exactly once and tells the reader nothing. The number branch right beside it builds its token text inline. I'd like the identifier branch tidied to match, with no change in behaviour. Every identifier should still come out with the same kind, the same upper-cased text and the same line and column as today.

When the lexer sees a letter or underscore, it advances `i` and `c` over letters, digits and underscores. It then slices `s[st..i]`, upper-cases it with `ToUpperInvariant`, and puts the result in a local `x`. That `x` is passed straight into a new token of kind `BcplTokenKind.Keyword`, with the starting line `tl` and column `tc`, and then the loop continues. The local is declared and used on the same line and nowhere else. The number branch directly above builds its token from `s[st..i]` without a temporary, so the two branches read differently for no reason.

I'll put the sliced, upper-cased expression directly into the token constructor and drop `x`. Renaming it to something descriptive would also fix the poor name, but it would keep an extra binding on an already dense line. Splitting the branch across several lines would clash with the compact style of the rest of the method. Inlining is the smallest edit and makes the identifier branch match the number branch. The evaluation order is the same, since the slice is taken only after the scanning loop ends. The token text, kind, line and column stay identical, and nothing outside this branch is affected.

A test should pin down that behaviour is unchanged. Mixed-case input such as `Let`, identifiers with digits and underscores such as `a_1b`, and an identifier directly followed by an operator should each give a `Keyword` token with upper-cased text and the right `tl` and `tc`. If existing lexer tests already cover identifiers, they should pass without changes.